The generated J# interop attributes are spelled out with their full Attribute suffix everywhere, as in JavaInterfacesAttribute, JavaThrownExceptionsAttribute and JavaFlagsAttribute. That is noisy and doesn't match normal C# style. We want the short attribute names used consistently across the generated immutable types, with no change in behaviour.

Today UFSWorkingMode is marked with JavaInterfacesAttribute naming the ImmObject interface. Its MemberwiseClone method carries JavaThrownExceptionsAttribute for CloneNotSupportedException and JavaFlagsAttribute with 4227077. C# resolves an attribute written without the suffix to the same class, so using the short form is purely cosmetic. The emitted metadata stays identical: same attribute types, same string and integer arguments, same order of the two method attributes.

This is a bulk style change over many generated types, both the ones using an unqualified name and the com.ms.vjsharp.cor-qualified ones. I keep the qualification and arguments exactly as they are and only drop the suffix. The only edge case is if some attribute type named JavaFlags or similar already exists in scope and would make the short name ambiguous. That probably isn't true, but a clean build settles it. A reflection check that the attributes and their values are unchanged would pin this down.